Two problems show up when center cost periods are saved. First, adding a period whose DimCode and OcrCode pair already exists is reported as an error, yet the period is inserted anyway, which creates duplicates. Second, when a user changes only one of a period's two inactivity dates (initial or final), the save does nothing. The period is neither updated nor removed, so the edit is silently lost. A duplicate pair should block the insert. A change to either date, or to both, should count as an edit and be saved.

In the Add path, each problem is collected into `validateCenterCost.result`, and then `haveErrors` is computed from `validateCenterCost.result.Any()`. That flag is what gates the insert. The duplicate check on DimCode and OcrCode against `GetAllCenterCostPeriods()` does not follow this pattern. It writes its error straight into `_contractOneResultResponse.result`. So the caller sees an error message, but `haveErrors` stays false and the row is inserted anyway. The comment above that check even says it "does not stop the insert below", which describes the bug.

The fix that fits the surrounding code is to add the duplicate error to `validateCenterCost.result`, like the invalid center cost code error just above it. I considered also setting a separate flag, or checking `_contractOneResultResponse` as part of `haveErrors`, but that would make this one check different from the others for no reason. The shared response probably already receives the validation results later, but I still need to confirm that `validateCenterCost` is merged into what the caller gets. If it is not, the message would drop out of the response. The comment also needs rewording so it says the duplicate now stops the insert.

In the bulk update method, the incoming periods are split into remove, edit, add and with-changes sets. The remove set takes entries whose codes and both dates match a stored period. The edit set and `centerCostWithChanges` require `!initial.Equals && !final.Equals`, meaning both dates must differ. An entry with one changed date therefore fails the removal test, because not both dates match, and also fails the edit test, because not both dates differ. It lands in no set, which is exactly the skipped edit users hit. The right condition is the negation of "both dates equal", so `!(initial.Equals && final.Equals)`. With that, the edit set is the complement of the removal set among entries whose codes match, and every such entry goes to one set or the other. I am changing both the edit filter and `centerCostWithChanges`, because the comment says they share one filter and that each changed period is removed and then re-added. Leaving them out of step would either re-add without removing or remove without re-adding.

The removal-before-add ordering becomes more important now. A single-date edit goes into `centerCostWithChanges`, is removed, and is then added again through Add. Add now really rejects duplicates, so if the removal did not happen first, the re-add would fail and the period would be lost. The comment says removals run first. I will keep that order and check that the removal is committed before Add reads `GetAllCenterCostPeriods()`.

There is one edge case to watch. The database OcrCode is trimmed but the incoming OcrCode is not, and DimCode is not trimmed on either side. Untrimmed incoming values may therefore land in the add set and now be rejected as duplicates by Add, which compares without trimming. That behaviour existed before this change, but it now fails visibly, so it is worth keeping in mind.

Tests should cover these cases:
- Adding an existing DimCode/OcrCode pair returns the error and leaves the period count unchanged.
- A period with only DateInactivityInitial changed ends up stored with the new date.
- A period with only DateInactivityFinal changed ends up stored with the new date.
- A period with both dates changed is still updated.
- An identical period is still handled as a removal.
- No entry ends up duplicated after a mixed batch.